The scene builders in the Player project each carry their own small helpers for the same two chores. Several of them make an audio library reference from a single sound id, and several read the TextMeshPro label off a button. The main scene, the main menu and the save/load menu each do this in their own way, some through private helpers and some inline. I want every scene builder to go through one shared version of each, so that adding a scene or changing how sounds and labels are resolved means touching a single place.

Right now the main scene file has a private static `Sound(string id)` that returns an `AudioLibraryEntryReference` with `ids = B.L(id)`. It feeds that to the click place, the choice layer and the card meeting panel. The main menu builds the same reference inline for `onEnterBGM` and keeps its own private `Label(Button)` that calls `GetComponent<TextMeshProUGUI>()`. The save/load menu calls `GetComponent<TextMeshProUGUI>()` on its left and right buttons directly. So the logic is the same but it lives in three places.

The builder utility class `B` already holds shared construction helpers like `L`, `Text`, `Go` and `Btn`, and every scene file calls through it. That makes it the natural home. I'll add `Sound` and `Label` there, right next to `L`, and delete the private copies. I could have made a separate static helper class, but `B` is already the one entry point all these builders use, so a new class would only split things up again. In the main scene file the change is mechanical: each `Sound(...)` call becomes `B.Sound(...)` and the private method goes away. The sound ids and the field names passed to `Add` stay exactly as they are.

The other callers need the same treatment. The main menu's Patreon and continue labels and its BGM move to `B.Label` and `B.Sound`. The save/load left and right title fields move to `B.Label`. Once these private helpers are gone, any call site I miss will fail to compile rather than quietly keep working. A quick check is enough afterwards: build each scene and assert that the sound fields hold a single id matching the literal given, and that the label fields point to the button's own TextMeshProUGUI component.